WebServiceApisulEnviar creates a new HttpClient on every call and never disposes it. Under regular polling this can leak sockets and connections over time. Each call should release its client when it finishes, whether the request succeeds or fails.

Right now WebServiceApisulEnviar builds an HttpClient inside the try block, after it works out cMetodo, and sets a five-minute Timeout. Nothing ever disposes that client, so every call leaves one behind. On an exception, including a timeout, the catch block only fills retornoWS.mensagem. To fix this I move the construction above the try so the variable is in scope for a finally block, and dispose it there. That covers both the normal return and the catch path. A using block would also work, but it would mean wrapping the whole request body in it. Declaring the client before the try matches the other service classes I'm fixing the same way (NorveTor, iTrack).

A shared static HttpClient would be the better long-term design, but it would change timeout handling across callers, so I'm leaving it out of scope. Creating the client before the try means any exception from its constructor would now escape the method instead of landing in the catch. That is probably acceptable. A test should check that the client is disposed after a successful call and after a thrown exception, and that the retornoWS values are unchanged in both cases.